On Mono, the add-in settings dialog sometimes opens with an empty area where the selected tab should be. This happens after tab pages are removed and re-added, and the user cannot see that tab's settings until switching tabs. Also, the warning shown when refreshing the server configuration with no server name entered uses the wrong caption. It should use the one meant for a missing server name.

The method that adjusts the settings tabs removes pages such as tabAddrExt and tabVoice from tabctrlSettings depending on conditions, and elsewhere pages are re-added. Under Mono, a page that is re-added and then becomes the selected tab because the page before it is removed stays hidden, so the tab control shows nothing. I don't want to rework the add/remove order, because the conditions make that fragile. The simplest fix is to call Show() on tabctrlSettings.SelectedTab once all removals are done. On Windows this should be a no-op, since the page is already visible. I should check whether SelectedTab can be null at that point, for example if every page could be removed. Probably at least one page always remains, but that needs a look. A comment should explain the Mono behaviour.

Separately, in btnRefreshFmsrvCfgSet_Click the empty-server-name MessageBox pairs the "Settings.NoServerName.Msg" text with the "Settings.NoUserData.Cpt" caption. It should use "Settings.NoServerName.Cpt", and that resource key needs to exist. A manual check on Mono should confirm the selected tab renders after toggling the features that remove tabs.